The order-by helpers in the reports functions code name the same input three different ways: `OrderByString` in the private `GetGroupParameter`, the misspelled `ordebystring` in `GetGroupParameterCustom`, `GetParametersList` and `SetParametersAsList`, and `orderbystring` in `GetParametersAsString`. The working array is called `strArray`, which says nothing about what it holds. This inconsistency makes the code harder to read and search. I want one consistent camel-case name for the parameter across these methods and a descriptive local name, with no change in behaviour. It is part of a wider naming cleanup across the reports functions.

Right now `GetGroupParameter` takes an order string such as "1|0,4|1". It strips the "|0" and "|1" suffixes, splits on commas, and maps each numeric code through `FieldName(Convert.ToInt32(...))`. It then joins the names back with commas. The public wrappers `GetGroupParameterCustom`, `GetParametersList`, `GetParametersAsString` and `SetParametersAsList` each null-coalesce their argument to an empty string and pass it on. Three of them also overwrite the static `groupByList`. The only problem is readability. The parameter appears as `OrderByString` (Pascal case, which reads like a property), as the typo `ordebystring`, and as `orderbystring`. The local array `strArray` first holds numeric codes and then, in place, field names.

I'll settle on `orderByString` everywhere, matching normal C# parameter casing. I'll rename `strArray` to `codes`, since it starts out holding the split codes. I considered splitting it into separate code and name arrays, or swapping the loop for a LINQ `Select`. Either would be a structural change, though, and this pass is meant to be rename-only, like the sibling renames elsewhere: `parameters_values` becoming `pieces` and the constructor parameters in `FontImageGenerator`. So the in-place overwrite stays.

Renaming a parameter is not entirely free for the public methods. Any caller that uses named arguments, such as `ordebystring:`, would stop compiling. Report expressions that invoke these functions might do that, so I need to search the project and any report definitions for named-argument uses before committing. Positional calls are unaffected. The private method's rename is purely internal. Existing behaviours should stay as they are: a null or empty input still gives an empty result. A non-numeric piece still makes `Convert.ToInt32` throw. `GetParametersAsString` still appends eleven "nothing" placeholders, with a comma only when the input is non-empty.

Because nothing should change in behaviour, a test should lock in current outputs rather than anything new. "1|0,4|1" should give the two mapped field names joined by a comma. A null input to `GetParametersList` should give a single-element list containing an empty string. `GetParametersAsString` should produce the placeholder tail both with and without a leading comma. A non-numeric code should still throw. These checks should pass identically before and after the rename.